The AES70 controller property getters for frequency, order and parameter, plus the delay and similar range values, build their result Arguments with a parameter count narrowed to a byte. The count should pass through unchanged, so the argument count the controller reports is never truncated or reinterpreted.

In this file, three getters each build an Arguments triple from a current value and its min and max. They are typed as float for frequency and parameter and UInt16 for order. Each call casts parameterCount to byte before handing it to the constructor. The cast is probably left over from a time when the Arguments constructor took a byte. Now it either narrows a wider value for no reason or hides a mismatch with the type the constructor declares. Whatever the constructor expects, the count should arrive as-is.

I'll drop the cast and pass parameterCount directly, and not add a different cast, so the constructor's declared type decides. That only compiles if parameterCount's type matches that parameter or converts to it implicitly. I still need to confirm that against the Arguments definition. The same pattern appears in sibling controller files, such as the OcaDelayValue one, so those change together. A test should build each getter's result and check that the reported count matches the value computed before the return.